Two test classes each script their own way of winning a local level, and they differ. AdsTests sets currentPlayer by reflection, while ServicesTests sets the dice point. Duplicated setup drifts, so both should share one way of reaching the level-completed page from the menu.

AdsTests has a private static WinALevel. It loads the menu if the scene isn't already the menu, taps "Tokens1" and "Local2Players", then finds the seat-1 PlayerController. It sets that token's currentRootVal to 56 and currentStepN from PlayerRoot's p1root, sets currentPlayer through Set, and calls ApplyMoveToPlayer(1). ServicesTests inlines almost the same steps, but it sets DiceHandler.dicePoint and waits a different time. I'll move one protected static WinALevel into the GameTest base class. It will use the existing Place(Token(1, 1), 56) and Throw(1) helpers, which probably drive the move more like a real turn, instead of poking at fields in each test class.

After the throw it waits 1.5 seconds and asserts levelcompleted_Page is active. That wait has to cover the staggered ad, score and achievement calls. The ServicesTests test still has to see the achievement unlock once and the score of 7 submitted. While I'm there, I'll merge ServicesTests' two RemoveAds tests into one. I'll also drop the redundant unpaid check from AdsTests' purchase-callback test, because the merged test covers it.